A logical condition (AND/OR group) that contains a "has header" child with no header name still passes validation. The group should be rejected until every such child names a header. Otherwise incomplete rules get through and are saved.

CndLogicalValidator probably checks its children by running them through a registry of per-condition-type validators. That registry lists CndHasAttachmentsValidator, CndHasDeliveryReqValidator, CndHasHtmlBodyValidator and others, but it has no CndHasHeaderValidator. So a CndHasHeader nested in a CndLogical is never checked, and a missing Name goes unnoticed. The simplest fix is to register CndHasHeaderValidator in that list, next to the other HasX validators. I would rather not special-case headers inside the logical validator. I still need to confirm that CndHasHeaderValidator exists and that it rejects an empty Name.

The test builds a CndLogical whose Conditions collection holds a single CndHasHeader with no Name, and asserts that the group is invalid. It then sets Name to "X-Spam-Flag" and asserts that the group is valid. The second check shows the group's validity follows the child's state, and that the validator doesn't simply reject every header condition.